The shooting code in the enemy weapon controllers and the player weapon controller spawns bullets and effects with a hand-built zero-angle rotation. This is noisy and repeated everywhere. Spawn rotation should read as plain "no rotation", with shot behaviour left unchanged, so the code is easier to read and maintain.

In WaitDealyShoot, this controller waits the given seconds, triggers the "Shoot" animation on animatiorGEMouth, and instantiates geBulletType at transform.position with Quaternion.Euler(new Vector3(0,0,0)). It then names the instance "bullettype1" and sets its Rigidbody2D velocity to (-speed, 0). Euler angles of all zeros give the identity rotation. So the expression only builds a rotation that Quaternion.identity already names, and it constructs a Vector3 on every shot to do it. Using Quaternion.identity says the intent directly, and because it is the same rotation, spawned bullets keep their orientation exactly.

I'm applying the same replacement in EnemyWeaponController and in WeaponController, where both the muzzle effect and the bullet go through the same pattern. Nothing else should move. The "bullettype1" name has to stay, and so do the leftward velocity and the animation trigger. A quick check that an enemy shot still spawns unrotated and travels in -x is enough to confirm the behaviour is the same.